When the hero is sent to a destination whose path has more tiles than the path preview can draw, the turn does not go on properly. The hero should still walk, with only the first part of the path shown. The turn-order sort of player-controlled creatures should also be well-behaved.

In the path visualisation loop, k counts the quads written into the mesh arrays, but the early exit compares p against pathVisualizeMaxLength. p probably does not follow the quad count, so a long path keeps writing uv and vertex entries past the mesh's capacity, which likely throws and stops the move. Checking k against pathVisualizeMaxLength ties the cap to what the mesh can hold. The cutoff stays at k >= max, so exactly the first max tiles are drawn. The sort comparator has a related flaw. When both creatures are player-controlled it returns -1 both ways, which breaks the comparer contract, and .NET's Sort may then throw or order things badly. It should return 0 when both flags match, and -1 or 1 only when one creature is player-controlled.

A test should build a path longer than the 50 quads the test expects the mesh to have, for example a winding route blocked by creatures. It should tap the destination, step the engine, and assert that the hero moved its Speed in Manhattan distance, eastward along the route. That pins down both "no crash" and "turn continues".